The screen editor panel no longer builds. The project now generates the code that loads each view's XAML and exposes its named controls. This panel still carries its own hand-written loading methods and a field for the `screen_editor` control, and those clash with the generated ones. The progress-dialog helpers have also renamed the argument that picks which dialog host to use, so every calibration prompt in the panel fails to compile. The panel should build and behave exactly as before. Calibration messages and choices must still appear in the "dialog" host, and `screen_editor` must still be reachable by name.

Right now `ScreenEditorPanel` defines two `InitializeComponent` methods. One is a private parameterless method that only calls `AvaloniaXamlLoader.Load(this)`. The other is public, takes an optional `bool loadXaml`, loads the XAML and then assigns the `internal ScreenEditor screen_editor` field through `FindNameScope()?.Find<ScreenEditor>("screen_editor")`. The constructor calls `this.InitializeComponent()`. As far as I can tell, C# picks the parameterless overload for that call, so the lookup that fills `screen_editor` probably never ran from the constructor. Either way, the whole arrangement is hand-rolled plumbing that the build now produces for the class.

The class is already `partial`, and the other views are getting the same treatment: `MainView` and `TutorialsPage` become `partial`, lose their `InitializeComponent` bodies and named-control fields, and `App` drops its `Initialize` override. With generated code-behind in place, a hand-written `InitializeComponent` and a hand-declared `screen_editor` field collide with the generated members. The fix is to delete both methods and the field and let the generated partial supply them.

I prefer this over keeping a renamed loader of my own. It would duplicate the XAML load and leave two places deciding how named controls are resolved, which is exactly the drift the other views are being cleaned of. I also keep the constructor's `this.InitializeComponent()` call as it is, since the generated method should satisfy it. One thing still needs a look: the panel's XAML must actually name the control `screen_editor`, and the generated field must be accessible enough for whatever else in the project reads `screen_editor`. The old field was `internal`, so anything outside the class that touched it should keep compiling only if the generated field is at least that visible.

The second problem is the dialog API. `ProgressDialog.ShowMessageAsync`, `ShowChoicesAsync` and the non-async `ShowMessage` used inside the shape-creation step now name the host argument `identifier` instead of `dialog_name`. Every calibration call site passes the host by name. That covers the "not available yet" guard, the calibrator-module check, the "discard current calibration" choice, the missing-scenario error, the marker positioning and review loops, the "Creating shapes..." progress with its cancel callback, the success message, and the error message in `cleanup`. Each one needs the new argument name, with the value still `"dialog"` so the prompts keep landing in the same host.

The choice handling in this file already compares against `ProgressDialog.Choice.None` alongside `Choice2`. It does not need the `Cancel`-to-`None` switch that `MainView` is getting, and I leave that logic untouched. I also keep the cancel delegate passed to `ShowMessage` exactly as it is, so cancelling shape creation still triggers `cts.Cancel()`.

To verify, the first check is that the project compiles with no duplicate-member errors for `InitializeComponent` or `screen_editor`. Beyond that, a test or manual pass should pin down three things. Constructing the panel loads its XAML and leaves `screen_editor` non-null. With `App.CalibrationEnabled` false, the "Calibration is not available yet" message appears in the "dialog" host. Choosing "Cancel" or dismissing the discard prompt still returns to `Warp()` without starting a calibration.